In the customer input dialog, the customer type, default salesman and default payment-account lists do not work. When you open an existing customer to edit, copy or view it, these lists do not show its saved type, salesman or account. Choosing a type also does not reliably pick up that type's details. Saving a customer, or copying one, should keep all three choices. Reopening it should show them again.

Right now the load code sets cb_顾客类型.SelectedItem to _oCustomer.分类索引. It sets cb_默认业务员 and cb_默认付款方式 by SelectedItem to the salesman and settlement names. Once these combos are bound to tables, SelectedItem is a row view, so assigning a string or an index selects nothing. The save path already reads SelectedValue for the salesman and the payment method. The type handler casts SelectedItem to o_CustomerType, which a bound row is not. So the load side has to go through SelectedValue too. Salesman and account use _oCustomer.默认业务员ID and 默认资产分类ID. The type uses 分类索引, which probably holds the type ID, but I should check that. In the type handler I look the type up with biz_CustomerType.Query_oByID(SelectedValue.ToString()).

Other pieces must change with this. The designer needs the DisplayMember and ValueMember pairs for the combos. Something has to fill the type and salesman lists. Payment rows for 转账支票 and 现金 have a DBNull value, so the save code has to store those as 0 rather than throw. A test should save a customer with a chosen type, salesman and account, then edit and copy it. It should assert that the three IDs survive, and that the salesman's name shows when the dialog reopens.